When a tag property edit fails, for example because saving throws, the grid quietly keeps the old value and the user gets no sign that anything went wrong. The failure should be reported with its message so users know their edit was not applied.

Right now updatePropertyValue wraps the whole update in a try block, including the work on this.TagGroups, the save, setRowTextColors and the dgProps refresh. The catch takes any Exception and has an empty body. The comment above it states this on purpose: any exception ends the update silently, and the row keeps its old text and colors. From the user's side, an edit that does not take looks the same as one that does until they look again, and they never learn the reason.

I will keep the catch-all and its scope so the row still falls back to its old state, and only name the exception and show ex.Message in an error MessageBox owned by this control. I also need to update the comment so it no longer says the failure is silent. I won't rethrow, because the caller is probably a grid edit event where an unhandled exception would be worse. One edge case is an empty or unhelpful message text. A test should force the save to fail and check that an error dialog appears and the row text and colors stay unchanged.